Saving an empty script through SerializeCollection does nothing, so a script file that already exists keeps its old commands. Loading that file afterwards brings back a script the user has cleared. Saving an empty script should leave no file behind, so a later load finds nothing. A failure while writing the XML should also not leave the file locked.

Right now SerializeCollection does all its work inside the check that scriptList.Count is greater than zero. That includes clearing the read-only attribute and the best-effort File.Delete. When the list is empty, the method returns without touching the disk, and whatever an earlier save wrote stays there. The fix is to move the FileInfo read-only handling and the swallowed-exception delete ahead of the count check. Then every save first removes the old file, and only a non-empty list writes a new one. I'd rather do that than write an empty XML document. The existing test contract says an empty script yields no file and a null load, and I want to keep that meaning. The delete stays wrapped in an empty catch, so a missing file or a failure to delete is still ignored.

While I'm in here, I'll move writer.Close() into a finally block. Today it is skipped if serializer.Serialize throws, and the StreamWriter keeps the file locked. The test should stop merely saving an empty script to a fresh path. It should add "Stop()", save, Clear, save again, then assert the file no longer exists and DeSerializeCollection returns null.